The "don't show again" option on announcement banners is currently offered on non-critical informational notices. It should instead be offered on non-critical update announcements, so that users can permanently hide update prompts they don't care about. Informational and critical notices should stay dismiss-only.

Right now `CanNeverShow` on `AnnouncementBannerViewModel` is true only when `Announcement.Type` is `AnnouncementType.Info` and `Critical` is false. The never-show command's `CanExecute` uses that property, so only informational banners get the permanent-hide option. The wanted behavior targets update announcements instead. The fix is to swap the type check to `AnnouncementType.Update` and keep the `!Critical` guard, so critical updates can still only be dismissed. Both the Japanese and English doc comments describe the Info rule, so they need to change to say Update.

Any view that binds the never-show button's visibility to `CanNeverShow` probably follows without edits, but I should check it. Any previously stored never-show entries for Info announcements also need a look. A test should assert that `CanNeverShow` is true only for a non-critical Update announcement, and false for a critical Update, for Info, and for the other types.